The My Orders screen reports usage metrics under the old "My Account" feature instead of the "My Lorredex" area it belongs to. Its active/completed toggle also requests orders using status values that no longer match the current order-status set. Analytics should group this screen correctly, and both order lists should load.

The my-orders view model currently reports MetricAppFeature.MyAccount. It builds UserOrdersInput with OrderStatus.Inprogress when IsActive is set and OrderStatus.Delivered otherwise. The metric feature and section enums, and probably the order-status enum, are being regrouped and renamed across the app. Order details is moving to MyLorredex, ServiceType.SendReceive is becoming SendAndReceive, and Home is becoming Homepage. This screen has to follow along or it will stop compiling or report under a stale bucket. Its section stays MetricAppFeatureSection.MyOrders, so only the feature changes. For the filter, I map the in-progress tab to OrderStatus.Active and the delivered tab to OrderStatus.Completed.

That mapping is the risky part. I still need to confirm that the backend treats Active and Completed the way it treated the old pair. Cancelled or returned orders might now land in a different list. Paging through takeCount and the search and date filters stay as they are. A test should check that toggling IsActive sends Active or Completed in the request, and that the screen reports the MyLorredex feature with the MyOrders section.